The food-eating component plays a random sound once the eaten share reaches the threshold, but that cue should belong to the level steps. The steps already compare Progress with eatOverValue to decide when food counts as eaten. Playing it here as well may double up sounds or fire at the wrong moment. Erasing should only draw and track progress, and make no sound.

Right now, during a drag, EatFoodMgr calls paint.Drawing and checkEatOver.Drawing. It then checks a private _eatOver latch. The first time checkEatOver.Progress reaches eatOverValue, it plays MusicMgr.PlayRandM(MusicMgr.randAudio). The latch is reset to false in the setup coroutine just before _canEat is turned on. Deciding when food counts as eaten is the steps' job, since they read Progress against eatOverValue. So this component makes a side effect that the steps probably make on their own or want to control. I could keep the latch and add a flag to switch the sound off. That would still leave two places that own the threshold. Removing the sound, the _eatOver field and its reset is simpler. Afterwards the component only draws and measures progress.

I'll make the eatOverValue doc comment say that the steps compare Progress with it, so its job stays clear. Whether each step that relies on it plays its own sound still needs a look. In the tests, I'll drop the checks for a played randAudio clip after the first drag, and the check for no played clips when dragging outside the box. What the tests should still pin down is progress growing inside the box and staying at zero outside it.